The typing game keeps its round state (start time, word counters, remaining word list) in one static place that every visitor shares. When two people play at the same time, they overwrite each other. One player's correct answers change the other's score, and whoever loads the page last resets the round for everyone. Each player should have their own independent round, so that their score, word list and timer depend only on their own requests. The tests should prove that two concurrent players are counted separately, and that counting still stops once a round's time is up.

Right now `Cache` is a static class with static `StartTime`, `CorrectWordsCounter`, `WordsCounter` and `WordList`. `HomeController.Index` resets the counters and fills the word list. `ValidateWord` compares the input against the first word, increments `CorrectWordsCounter` on a match, removes the word and returns the count as JSON. Because everything is process-wide, every HTTP client reads and writes the same round. The existing test even relies on this: it shifts `Cache.StartTime` back by 60 seconds directly from the test to simulate time running out.

I want the round to be per player, and ASP.NET Core session is the natural fit. I'll make `Cache` a plain instance class and serialize it as JSON into the session under `nameof(Cache)`. In the controller, a lazily loaded `Cache` property either deserializes the stored value or builds a fresh one seeded from the view model factory's word list. A `StoreCache` call writes it back at the end of `Index` and `ValidateWord`. Keeping the property named `Cache` means the existing method bodies barely change. Startup has to register the distributed memory cache and session, and call `UseSession` before MVC. Keying by IP or a hand-rolled cookie dictionary would duplicate what session already gives me.

The integration test client probably keeps cookies, so the main client keeps a stable session. A second `HttpClient` built on the same base address starts its own session when it calls "/". I'll have player one answer "Sveriges" correctly and then "wrong", both returning 1. Then player two answers "Sveriges" and gets 1, not 2. Finally player one answers "är" and gets 2, which proves the two rounds stay separate in both directions.

The time-up case can no longer reach into static state, so I'll test the controller directly. I'll build a `DistributedSession` over a `MemoryDistributedCache`, seed it with a serialized `Cache` whose `StartTime` is 60 seconds ago and `CorrectWordsCounter` is 2, and attach it through a `DefaultHttpContext`. `ValidateWord("beskrivningen")` on that controller should still return 2, even though the word matches the head of the list. That pins down that an expired round stops counting.